The play tests that check how much damage an enemy's shot does to the player each build the shot themselves. Each one constructs a raycast hit on the protagonist's collider, fires the gun at his position, and reaches into AmmoWeapon's private DamageAffected by reflection. The two copies can drift apart, so a change in how enemy shots are delivered would have to be fixed in each test separately. The shot should be made one way in one place, and both tests should report the damage it takes off.

In the reload/crouch test, the body's RaycastHit is built once before the loop. Then, for each button, the test records the protagonist's hp, calls guard.weapon.MakeShotToTarget on his position with 1f, and invokes DamageAffected by reflection with that hit. The hp difference goes into the state string. The cover-damage helper in the weapon-damage tests does the same thing with its own gun. I'm moving that sequence into one internal static method on WeaponDamageTests. It takes the AIWeapon and returns the hp lost, and the cover helper's loop calls it too. I prefer a shared helper over a common base class or fixture because the two tests live in different classes and only need these few lines.

The helper rebuilds the hit on every call from the protagonist's current transform, so the point now follows wherever he stands at shot time. The old code used the position captured before the loop, and I assume that makes no difference, since the test is about damage, not aim. Because the helper looks up the protagonist through GameplayController, this test no longer needs its own hit or the hp variable, though body is still used for IsCovering. The asserted strings, such as "took 2", should stay the same, and that is what confirms the refactor kept behaviour. I still need to check whether the Reflection using in this file is needed elsewhere.